Tapping the Volume button in the menu does not act as a toggle. While sound is on, a tap keeps it on and shows "Sound : ON" instead of muting it. Each tap should switch to the opposite state, and the label should match.

The Volume touch handler checks `PlayerPrefs.GetInt("volumeKey",0)`. When the key is 0, which is the default and probably means sound is currently on, it sets `AudioListener.volume` to 1, stores 1 and labels the button "Sound : ON". That is the state the player is already in. The else branch mutes and writes "OFF". The stored value flips correctly, but the volume and the label in each branch belong to the other branch. The first tap therefore looks like it does nothing, and every tap after that stays out of step.

The smallest fix is to swap the volume and label assignments between the two branches. I leave the stored values alone, so the meaning of `volumeKey` does not change: 0 is on, 1 is off. Inverting the key instead would change that meaning for existing saved prefs. I still need to check that whatever code sets the initial volume and label at startup reads the key with this same meaning. I also need to update the comment. A test should check that, starting from key 0, one tap gives volume 0, key 1 and "Sound : OFF", and that a second tap restores volume 1, key 0 and "Sound : ON".